The loops in VieillePorte that cut path links for each end of the passage are hard to read. Names like tItem, tInt and g say nothing, and each element gets a cast that looks redundant. I want the code clearer, with identical behaviour.

Today the method sorts `cases` and then walks `passages` twice. The first pass casts each element to int, looks up `PathNode.portes` with it and calls `RemoveLinksBy(cases)`, with exceptions caught per end. The second pass casts again and calls `PathNode.MiseAJour`. The casts and the throwaway names hide the point: each item is an end of the passage, and the lookup yields its set of links. I am renaming the loop variable to `extremite` and the looked-up object to `liens`, and passing the element straight to the indexer and to `MiseAJour`. This relies on the elements of `passages` already being of the type that `portes` and `MiseAJour` accept, probably int. The compiler will catch it if that is wrong, so I will check the declaration of `passages` rather than assume.

Nothing else should change. The sort stays, the per-end try/catch stays, and the refresh still happens in a separate pass after every removal. A test should pin down that, for a door with several ends, links through the given cells are removed for all of them. A failing end must not stop the others, and every end must still be refreshed.